The sign-in tests carry plumbing that belongs to the shared test session. The helper that picks one view's line out of a rendered screen lives in the sign-in test class, so other test classes have to import that class statically just to read a field. The steps that walk from the intro to the sign-in screen are typed out by hand in several tests. One theory re-checks where each kind of member lands after signing in, which other test classes already check as their first step. The sign-in tests should contain only sign-in behaviour, with shared steps living in one place.

Today the sign-in test class defines an internal static Line(screen, id). It strips carriage returns, splits the screen into lines, and returns the first line whose trimmed start begins with the id followed by " [". The code-and-terms tests reach it through a static using of the sign-in test class, so one test class depends on another for a screen-parsing utility. Several sign-in tests also open their run with "page 0" and "tap signInButton" before the steps they actually care about: the blank-field test, the password eye toggle, the sign-up and guest links, the forgot-password flows, and the back-from-forgot-password test.

I want both pieces in AppSession, which already holds Run and SignIn. Line moves there unchanged. A small OpenSignIn runs the two intro steps, and SignIn can call it before typing credentials. Then each sign-in test calls app.OpenSignIn() and passes only its own steps to Run, and every Line call becomes AppSession.Line. The code-and-terms file switches its static using to AppSession, so its bare Line calls keep working. I keep Line as a static on AppSession rather than an instance method because it only reads a string and needs no session. Any other file that still imports SignInTests statically needs a look, because once Line is gone that import no longer supplies it.

The SignInRoutesEachKindOfMember theory has three cases. ahmad lands on MainActivity and sara on TermsActivity, both in Individual_Login mode. fahad lands on MobileNumberActivity in Individual_Mobile mode. Each of these is also the opening move of a test elsewhere. Home tests sign ahmad in to the home screen. Code-and-terms tests sign fahad in to the mobile screen, and I am strengthening that test to assert the MobileNumberActivity header and the Individual_Mobile login mode before it enters a number, so the theory's checks for fahad are not lost. I drop the theory and replace it with a summary on the code-confirmation test. The summary names which test covers each remaining route, so a reader looking for routing coverage can find it. For the IsHafiz-without-IsPSORequired route I phrase it as "the screen ProcessPSO picks" instead of naming TermsActivity. That keeps the comment true if the picking logic changes which screen comes next.

I considered simply copying Line into each class that needs it, but that only spreads the duplication. A base test class would also work, but AppSession is already constructed per test in a using block and is the natural home. OpenSignIn returns the screen string like Run does, so a test can assert on the sign-in screen directly if it needs to.

Edge cases are few. Line still uses First, so a missing id still throws rather than returning null. That is the behaviour the assertions rely on to fail loudly. The whitespace-only username case is still typed as a quoted " ", now in its own Run call after OpenSignIn instead of in one Run call with the intro steps. The ordering of commands is identical, so each test drives the app through exactly the same steps as before.

What the tests should pin down afterwards is what they already pin down. A blank username or password shows "هذا الحقل مطلوب." on its own field only and leaves BasicAuth null. The eye icon toggles password visibility. The sign-up link opens the server's signup address. The guest and forgot-password links set the expected login modes. Backing out of forgot-password clears BasicAuth.